The style and item classes across the EntryLib controls are all tagged with ELStyleConverter as their type converter. Every one of them should use the shared StyleConverter instead, so that each style object is converted and shown the same way at design time.

Each nested style class is marked [TypeConverter(typeof(ELStyleConverter))]. That covers the list box item and its selection styles, the group box caption, grid header, progress bar and ring, the state styles, tab captions and buttons, entry box buttons, and the validation styles. The attribute is what the property grid uses to show these objects as expandable, and the target should now be the shared StyleConverter. So the job is a plain rename of the converter reference at every use, and no style class changes otherwise.

I am keeping the attribute per class rather than moving it onto the IDefault interface. Some classes, such as ELListBoxItem and ELStringValidationStyle, do not implement IDefault, and type converters are read from the class itself. I still need to check whether ELStyleConverter is deleted or kept as an alias, and search for any remaining references in designers or other projects. A test should confirm that TypeDescriptor.GetConverter on each style type returns StyleConverter and that the type still expands in the designer.